The startup code that picks the initial browse folder is noisier than it needs to be. It fully qualifies Environment calls and keeps a one-use temporary for the starting directory. Please tidy it so it reads plainly, without changing which folder is browsed, how the argument is handled, or when the Go button state is set.

Right now the startup path reads the command-line arguments through System.Environment.GetCommandLineArgs and uses the first real argument as containedPath. It shows that as TextExtra. It builds baseDirectory from System.Environment.GetFolderPath with SpecialFolder.CommonPrograms, combining in containedPath when the argument is not blank. It then creates a DirectoryInfo in a local variable, used only once, and assigns it to fileSystemBrowseControl1.InputsOutputs.CurrentInfo before calling RefreshGoButton. The System prefixes and the temporary are the only clutter here.

I want to drop the System qualifier on Environment and assign new DirectoryInfo(baseDirectory) straight to CurrentInfo. This only compiles the same way if the file already has a using directive for System. It also needs nothing in the Launcher namespace or the form's members named Environment that would shadow System.Environment. I still need to check both. The object is built with the same path, so behaviour does not change. Whitespace-only arguments, rooted arguments and missing folders all go through the same branches as before. No other file needs to change. An existing check that the initial folder equals CommonPrograms, or CommonPrograms plus a relative argument, should still pass.